GetHashCode on several model entities throws a NullReferenceException when a key column such as IdArticulo has been set to null. Hashing must never throw. A null value should hash the same as an empty one, so entities can safely sit in dictionaries and hashtables.

In this entity's GetHashCode, the code XORs one value per field. Most string and nullable fields already go through a null check that falls back to string.Empty. IdArticulo does not: it calls this.IdArticulo.GetHashCode() directly. The field starts as empty, but assigning null makes GetHashCode throw. The same gap probably exists across many sibling model classes. Depending on the class, the unguarded field is IdArticulo, IdContrato, IdUnidadBase, IdEmpleado, IdPalet, IdOfficeDoc or IdArticuloComponente. Each of those needs the same treatment, and the remaining entities still need a look.

I'll use the pattern the file already uses for NombreParametro and ValorParametro, where null becomes string.Empty, and have non-null values hash through ToString(). Keeping one idiom makes the classes consistent, and it matches the existing rule that null and empty count as equal. The comment above the IdArticulo line has to change so it no longer says the line throws.

A test should set IdArticulo to null and check that GetHashCode does not throw. It should also check that the hash equals the one for an otherwise identical entity whose IdArticulo is empty.